In GurgleTimeSet and CheckTimeSet, the random-spread local is named f_spread. That prefix makes it read like a field or some special-purpose value, not a plain temporary. Rename it so these methods are easier to read. The timing they return must not change.

Both methods compute a spread of 0.8 times f_loss and pass f_loss minus and plus that spread to Random.Range. GurgleTimeSet starts from a fixed 64f. CheckTimeSet starts from CHECK_TIME scaled down by how full capacityCurrent is relative to capacity, and then clamps the result to between 8 and CHECK_TIME * 2. The spread variable is only a short-lived temporary. Its f_ prefix adds nothing, and I'm giving it the plain name spread. I'm leaving f_loss alone for now. It is reassigned in CheckTimeSet, and renaming it would widen this cleanup with little gain.

This is purely a rename inside two method bodies. Nothing outside refers to these locals, so no other code has to change. The arithmetic, the Random.Range bounds and the clamp stay identical. A test would only need to confirm that the returned values still fall in the same ranges. That is around 64 ± 51.2 for the gurgle time, and within the 8 to CHECK_TIME * 2 clamp for the check time.